The leaderboard code in MenuManager uses names that misdescribe what they hold. A whole leaderboard result sits in a local called `rank`, right next to a real integer `rank` in SetPlayerId. SetPlayerId's parameters `names` and `icons` are plural but each takes a single player's name and icon. Rename these so readers aren't misled, keeping behaviour exactly the same.

In MenuManager, the result of `gpg.GetLeaderBoadData(APPDATA.LEADERBOAD.IDS[0])` is a `LeaderboadScore` stored in a local named `rank`. Its fields `names`, `scores`, `isUserData`, `icon` and `ids` are then passed to SetIds. A few lines further down, SetPlayerId declares an `int rank` filled from `playerDatas.RANKS`, so the same word means a whole board in one place and a position number in another. SetPlayerId also takes `string names` and `Texture2D icons`. Both are plural, yet the call site passes one player's `playerDatas.NAME` and `playerDatas.ICON`, and both go straight into `datas[4].SetScoreData` as single values.

I rename the local to `boadData` to match the getter's existing spelling, and the parameters to `playerName` and `icon`. I leave the `int rank` alone because it really is a rank. I keep the public signature's types and order, so the call inside MenuManager needs no change. Any other callers that use positional arguments would not be broken by renaming parameters, although named-argument uses elsewhere would still need a check. This is part of a wider naming cleanup across TackleMenu and MapManager. Nothing should change at runtime, so a test only needs to show that the leaderboard rows and the player row at `datas[4]` fill exactly as before, including the `rank - 1` index.